In the macro instruction for the Valteren analog modules, several methods use placeholder local names: `array`, `num` and `num2`. These appear in the operand-prompt builder, in the mnemonic writer and in the cross-reference builder. The names say nothing about what the values mean, so anyone checking that operand numbering, the enabled-module bit mask and the allocation lines stay aligned has to work it out again each time. I want these locals renamed to describe their roles. Behaviour must not change at all, and the existing comments should read naturally against the new names.

Right now the prompt method builds a string array with one slot per module. It walks the modules, and for each one that is enabled or has a blank operand it writes "No. " plus the one-based module index. The write goes into the next free slot, tracked by a counter that starts at 1. It then returns the slot for `ithOperand - 1`. In the mnemonic path, when `restoration == 1`, one local collects a bit mask by OR-ing `1 << i` for each enabled module. A second local counts those modules. The mask is written as the mnemonic operand, and then one allocation line is written per counted module, taken from operands 1..n. The cross-reference method keeps a counter that starts at 0 and is pre-incremented inside the `ProcessOperand` call.

There is no bug here. The problem is readability. `num` means three different things across three methods: a one-based prompt slot, a bit mask and an operand index. `num2` is a count. The comments already explain these roles, but the code does not back them up. I'll rename the locals to `prompts`, `promptNumber`, `enabledMask`, `enabledCount` and `operandIndex`. That makes the link between the mask, the count and the operand numbering visible at every use.

I considered going further and restructuring the code. I could pull the enabled-module walk into a shared helper, or replace `operandIndex = operandIndex + 1` with a separate increment. I'm holding back on both. The embedded assignment in the `ProcessOperand` argument is unusual, but it is correct, because it passes the value after the increment. Splitting it out risks an off-by-one for no gain in a pure rename. The stray `GetCommunicationDataItemsInContainer()` call inside the prompt loop stays where it is for the same reason.

Edge cases stay exactly as they are. If `ithOperand` is larger than the number of qualifying modules, the prompt method still hits a null slot or goes past the end of the array, as the existing comment says. The prompt method counts blank-operand modules, while the mnemonic and cross-reference paths count only `GetEnabled(i)`, and that difference is also unchanged. All renamed variables are method locals, so nothing outside these methods refers to them. No other file needs to change, and the comments still fit the new names.

Any test should pin down output, not names. With modules 0 and 2 enabled, the mnemonic operand should still be "5", followed by two allocation lines from operands 1 and 2. The cross-reference entries should still use operand indexes 1 and 2. The prompts for operands 1 and 2 should still read "No. 1" and "No. 3". Comparing results before and after the rename on a few module configurations is enough to confirm behaviour is unchanged.